When a player taps a wall tile on the chocobo map, the game shows the red "can't go" marker, which is noisy feedback. Tapping a wall should do nothing visible: no walk and no destination marker. The test should check for that quiet behaviour.

Right now the multi-player chocobo test taps Chip2_2, a wall, and expects map.goDNSelect to be active after two frames, with NowChipX still at 1. The wanted behaviour is different. A wall tap should be ignored: the player stays put and no selection marker appears. The map-side handling probably needs a look to confirm what it does on a blocked tap. This file only changes the test's expectations.

I give the engine 30 frames instead of 2. That way any walk that wrongly starts would have time to move the player, and the check is meaningful. I then assert Arrived(map, 1, 1), which checks both coordinates rather than X alone. I also assert that goSelect is inactive, so no destination marker shows. I drop the goDNSelect assertion, because the red marker is no longer the expected response. The exit-corridor part of the test that follows stays as it is.